The circuit overseer report printer repeats the same "average of the congregation field service reports since a cut-off date" query three times for the publisher averages. The whole-congregation row of the hours summary also spells out long sums of the publisher, auxiliary pioneer and regular pioneer figures for each column. This code is hard to read and easy to get wrong when one sum is edited and another is not. I want both parts written more compactly. The printed report must show exactly the same numbers as today.

Right now the 3-, 6- and 12-month publisher averages each take JWSchedulerDataObject.CongregationFieldServiceReports, filter by Date >= cut-off, and average PublishersCount. Only the cut-off changes between the three. Further down, FillFieldServiceRows is called for the whole-congregation row at position 10 with six lambdas. Each one adds the Publishers, AuxiliaryPioneers and RegularPioneers value for one measure: count, placements, video showings, hours, return visits and Bible studies. Those three-term sums are long and look almost identical. A typo in one of them, such as a wrong prefix or a term left out, would be hard to spot.

For the averages I plan a small private helper that takes the cut-off date and a selector and returns the average over reports dated on or after that date. The three calls then differ only in the date. I prefer this to moving the filtering into FillFieldServiceRows, which already takes the three dates. That method fills table rows, and these averages are used elsewhere. For the totals I want to use total properties on the report record, such as TotalCount and TotalHours, so each sum is defined in one place. The report type lives elsewhere and is outside this change. So I still need to confirm that these properties exist there, and that each one is the same three-way sum the lambdas compute today.

The edge case is a time window that holds no reports. The comment above the averages says Enumerable.Average throws InvalidOperationException in that case, and that the exception is caught by the general error handling further down. The helper's handling of an empty window needs a deliberate look, and the comment must still describe it accurately afterwards. I should also confirm that the helper's return type matches the one these averages have now, so that nothing downstream formats the numbers differently.

Tests should check that the three averages and all six whole-congregation columns come out identical to the old expressions on the same data. That includes reports dated exactly on a cut-off, which must still be counted. A separate test should cover what happens for a window with no reports.